The encryption helper `EncryptKey` is hard to read. Its local names, such as `mD5CryptoServiceProvider`, `tripleDESCryptoServiceProvider`, `inArray` and `bytes`, say little about what each value holds. It also refers to its own class's key field by the full class name. The decrypt helper has the same problem, so the pair is awkward to maintain side by side. Both should read clearly and consistently, and their output must not change.

Today `EncryptKey` turns the input string into UTF-8 bytes. It hashes the class's static `key` with MD5 and uses that hash as the TripleDES key, with ECB mode and PKCS7 padding. It then runs `TransformFinalBlock` over the input and returns the result as Base64. The logic is fine for this task; only the naming gets in the way. I want names that describe the data: the input bytes, the hashed key, the MD5 and TripleDES instances, and the result. The same scheme goes into `DecryptKey`, so the two methods mirror each other. The class-qualified `Encriptar.key` can become a plain `key`, because it is a static field of the same class and resolves to the same value.

The main constraint is that behavior must stay byte-for-byte identical. Values encrypted earlier still have to decrypt, so I keep the algorithm, mode, padding, encoding and Clear calls exactly as they are. In the decrypt file, dropping the fully qualified `System.Security.Cryptography` names needs a matching using directive there. This file probably already has one, since it uses the short type names. A test should check two things: a round trip through `EncryptKey` and `DecryptKey` returns the original string, and a fixed input still yields the same Base64 output as before.